The accessor methods for rebar bend data are hard to read and partly misleading. Every getter and setter copies the Revit object into a variable named `x` and then passes values through throwaway temporaries named `y` or `a`. The start and end hook angle setters take a parameter called `valueInMm`, even though the value is an angle in degrees. The note about banker's rounding also sits away from the rounding it describes. I want these methods to read plainly, with names that match what the values are. Behaviour must stay exactly as it is today.

Every accessor in this region follows the same pattern. It resolves the incoming object through `ConvertingDataFactory.TryGetRevitElement<RebarBendData>` and pulls out `.Element` into a local called `x`. It then computes a one-use temporary, `y` for getters and `a` for setters, and finally returns or assigns that temporary. Length-like properties (`BarDiameter`, `BendRadius`, `HookBendRadius`, `HookLength0/1`) go through `ConvertFromInternalInMM` or `ConvertToInternalInMM`. The hook angles are rounded with `Math.Round(value, 0)` and cast to int. The hook orientations are cast from `ServiceRebarHookOrientation.GetValue`. None of the temporaries add meaning; they only spread each one-line operation across several lines under a "//Variable" header.

The worst problem is naming. `SetHookAngle0` and `SetHookAngle1` take `double valueInMm`. Their own summaries say the value is an angle in degrees that gets rounded to an integer. Anyone reading the signature would reasonably pass a length. In `SetHookAngle0`, the comment explaining that banker's rounding turns 2.5 into 2 and 3.5 into 4 is placed above the line that fetches the element, not above the rounding. That makes it look like it describes the wrong statement.

My plan is a mechanical cleanup. I rename `x` to `dbRebarBendData` so it is clear this is the Revit DB object and not the wrapper `RebarBendData`. I fold each temporary into the return or assignment, and rename the two angle parameters to `angleInDegrees`. I move the rounding comment so it sits directly over the `(int)Math.Round(angleInDegrees, 0)` assignment. I keep the "//Element", "//Result" and "//Set Variable to Element" markers, because the rest of the file probably uses them and consistency matters more than trimming them. I also keep the wrapper local `RebarBendData` as it is. Renaming it would touch the lookup line in every method for little gain. I considered pulling the repeated lookup into a shared helper, but that is a larger structural change. It is better done separately, if at all.

Semantics must not drift. The conversions are still called with the same arguments, in the same direction, and the rounding is still `Math.Round` with zero digits, so midpoint values still round to even. The int cast is unchanged. The orientation cast is unchanged. The comment above the BarDiameter getter about setters assigning without a transaction stays where it is. I am not addressing that here.

The one change that is not purely internal is the parameter rename on two public static methods. Positional callers are unaffected. However, any caller using the named argument `valueInMm:` would stop compiling. If these methods are exposed through a tool that shows parameter names to end users, the visible input name would also change. I still need to search the project for named-argument uses and check whether anything depends on the parameter name before I commit to it. The other setters keep their existing parameter names (`BarDiameterInMM`, `bendRadiusInMM`, `valueInMm`), which are already accurate for lengths.

Tests should pin behaviour, not structure. Each length getter and setter should round-trip a millimetre value through the internal-unit conversion, and the getters should return the same numbers as before. For the angle setters, the tests should check that 2.5 stores 2, that 3.5 stores 4, and that a non-midpoint value like 89.6 stores 90. Both hook orientations should map through `ServiceRebarHookOrientation` to the same Revit enum values as today.